The comment explaining how `Margin` centres the grid in `ManagerController.Awake` gives a wrong worked example that contradicts the formula beside it. Nearby code also uses unclear names such as `VARIABLE`. The comment should match the code, and the names should read clearly, so later readers aren't misled.

`Margin` is computed as half the grid extent, (NumCol * BlockSize, -NumRow * BlockSize) / 2, minus half a cell. For the 56-cell, 0.12 example the comment uses, the full extent is 6.72. Half of that is 3.36, and taking off 0.06 gives 3.30. The existing comment starts from 3.36 and halves it again, which gives 1.62. So it treats the half-extent as the full extent, and anyone checking alignment against it would be off by 1.68 units. The code itself is right. I only correct the arithmetic in the comment, so grid layout does not change.

In the list-scanning loop, `VARIABLE` holds `list[i]`. It is checked for null, where it is removed and the index steps back, and then compared with `t`. I rename it to `collider`, since the list probably holds colliders. The rename changes no logic.

In the same spirit, the alias `newDirect` in `BasicPlayerMove.Move` only copies `direction`. I replace its uses with `direction` directly.

None of this changes behaviour. A test could pin `Margin` to (3.30, -3.30) for a 56-by-56 grid with a block size of 0.12, which would keep the comment honest.